From .NET there is no way to create a Redemption Safe mail item as a typed object. Writing `new SafeMailItem()` does not compile, and callers must fall back to late-bound activation by CLSID, which loses IntelliSense and type checking. The interop definitions should offer a creatable Safe mail item, the same way the RDO coclasses can be created. It needs an `Item` property that takes the Outlook item to wrap, a readable `Body`, and the usual operations (`Send`, `Import`, `SaveAs`, `CopyTo`, `GetIDsFromNames`) as early-bound calls. Each call must reach the registered COM server with the correct dispatch IDs.

Right now this part of the Redemption interop file ends with interfaces such as the one exposing `FindNext` at DispId 7. There is nothing a C# caller can instantiate to get a Safe mail item. Some of the RDO types elsewhere follow the usual interop pattern. A coclass interface shares the IID of its default interface and carries a `CoClass` attribute, and the compiler uses that attribute to turn `new` on the interface into creation of a `ComImport` class. The Safe mail item has no such pair, so the only route is `Type.GetTypeFromCLSID` plus `Activator`. That gives an untyped object, and every member call then goes through reflection or `dynamic`.

I'll follow the same pattern here rather than add a factory helper around `Activator.CreateInstance`. The pattern keeps the natural `new SafeMailItem()` syntax, matches how `RDOMail` and the other coclass interfaces are declared, and leaves activation to the runtime. First I add `SafeMailItem`. It derives from `ISafeMailItem`, reuses its IID 0A95BE2D-1543-46BE-AD6D-18653034BF87, and points `CoClass` at `SafeMailItemClass`. Then I add `SafeMailItemClass` itself as a `ComImport` class with CLSID 3DCA7688-A90B-40BC-A942-27FFE909FB96, `ClassInterfaceType.None` and the `FCanCreate` flag. Every member of that class is `extern virtual` with runtime-implemented method bodies, so the calls go straight to the server. I also add `_ISafeItem` to hold the `Item` and `Body` members that the Safe item interfaces have in common. I still need to check how `ISafeMailItem` is declared, and whether it is meant to build on `_ISafeItem` or only mirror those members.

The details that matter are the signatures and the dispatch IDs. `Item` is an IDispatch-marshalled get/set at DispId 1, and `Body` is a BSTR getter at DispId 2. `Send` and `SaveAs` use 61557 and 61521, which probably match the Outlook dispatch IDs. `GetIDsFromNames`, `Import` and `CopyTo` sit in the 1224593x range. `Import` defaults `Type` to 3, and `SaveAs` takes an optional VARIANT `Type`. Because the class implements `ISafeMailItem`, the compiler will reject it unless it declares every member of that interface. So I have to compare the class's member list against the `ISafeMailItem` declaration, not trust my memory of it.

This sits alongside other interop work: new coclass interfaces for the RDO types, and the store event delegates and `IRDOStoresEvents_Event` with its event provider. No other file has to change for the Safe mail item to compile, apart from making sure `ISafeMailItem` exists with matching members. The file keeps the existing `#pragma warning restore 618` at its end.

A test cannot activate the real server, because it won't be registered on a build machine, so the tests should check the metadata through reflection. `SafeMailItem` should carry a `CoClass` attribute naming `SafeMailItemClass`. Its `Guid` should equal the one on `ISafeMailItem`. `SafeMailItemClass` should be `ComImport` with the expected CLSID and `ClassInterfaceType.None`. The test should also pin down the DispId on each class member and confirm that `Import`'s `Type` parameter defaults to 3, so a later edit can't quietly break dispatch.